The completion archive module has two pickers that draw on the archive's standard (DBGFID). 参考规范立卷建议 should offer the standard's suggested volume categories and add one volume per ticked entry, titled after it. On a volume, 选择规范表单 should offer the standard's directories and forms, but turn only the ticked forms into catalogue entries. These pickers do not behave reliably when opened from the archive's detail pages. We want both to work end to end from those pages, with results that survive a save and restart and no message boxes along the way.

The two pickers are popup frames opened from detail frames inside the completion archive module. Today a template frame's MasterFrame is simply `Owner as GEPSFrame`. When the owner is a GEPSDetailFrame rather than the module frame itself, that cast probably yields null. A picker launched from the volume or catalogue detail page then has no way to reach the module frame, and so no way to reach the current bill or its DBGFID. That would explain pickers that come up empty or fail outright.

I'll make MasterFrame fall through a hosting detail frame: if the owner is not a GEPSFrame but is a GEPSDetailFrame, return that detail frame's own MasterFrame. A single expression handles both cases, and nested detail frames resolve through repeated lookups. The alternative the code invites is to have each picker walk its parents by hand. That would spread the same logic across every popup, so fixing the property once is better. A null owner still yields null, as it does now.

The second piece is locating a specific detail page in the module's XML description. FindSingleChildByName only looks among the direct children by name, so a page picked out by caption, such as DetailPages/DetailPage[@Caption='X'], cannot be found. I'll treat any name containing '/' or '[' as an XPath and run SelectSingleNode on the underlying node. Plain names keep going through Childs, so existing callers are untouched. I still need to check what Wrap does with a null node when the path matches nothing. Callers probably expect the same kind of "not found" result they get today.

The real proof is a test that drives the whole flow. It builds a minimal standard: one directory (JG_DBGF_FLMX), one catalogue style (JG_DBGF_ZJML), one form under that directory pointing at the style (JG_DBGF_FLZL), and one volume suggestion (JG_DBGF_ZJMB with LX=0, titled 施工文件). It creates an archive for a process record carrying that DBGFID and opens MODULE.JGZLZJ. It executes acSwitch, then acSelect on the GEPSJGZLZJDetailFrame. A FormShown hook on GEPSEditor counts the offered rows, ticks them all and presses OK. It then finds the GEPSJGZLZJMLDetailFrame by walking the control tree and runs its acSelect the same way.

The counts are the key assertions. The suggestion picker must offer exactly one row. The form picker must offer two, the directory and the form, which shows that directories are listed for context. After a save and a Restart, the archive must have exactly one volume titled 施工文件. That volume must have exactly one catalogue entry, showing that the ticked directory did not become an entry. The entry's ZLTM, LY and DBGFFLZLID must be 开工报告, 规范表单 and the form's ID. MsgBox is hooked so that any message text is collected. It is used as the failure text for Save and must end up empty, so a hidden warning dialog cannot let the test pass quietly.

Edge cases to watch: the standard's records are written through a separately logged model and saved before the archive is created, so the pickers read persisted data rather than in-memory rows. Ticking every offered row is deliberate, because it exercises the rule that directories are skipped even when ticked. I'll also check that the frame is disposed and the FormShown handler is removed in a finally block, so a failure here does not leak into other tests.